The plugin's forms need to create and remove the systray's "BrimeVik" entry in the current user's Run key, but today the startup logic is internal to the systray assembly. Also, if another process ran it, the entry would point at that process's executable rather than at BrimeVik. The entry must always launch BrimeVik, whoever writes it.

MdlStartup is a Friend module, and its two workers, PGravaEntradaRunSeNecessario and PRemoveEntradaRun, are Private. So only code inside the systray assembly can write or delete the Run value. The plugin's shared functions are meant to manage the systray's Run entry through BrimeVik's MdlStartup rather than copying the logic. To allow that, I make the module and both subs Public.

Exposing them is not enough on its own. The value is built from Application.ExecutablePath, which is the entry executable of whatever process is running. When the plugin calls in, that would register the plugin's exe under "BrimeVik". I switch to GetType(MdlStartup).Assembly.Location, which resolves to the file that holds MdlStartup. That is probably the BrimeVik executable itself, but I still need to check that the module really lives in that exe and not in a separate library. One caveat is that Location can come back empty if the assembly is loaded without a backing file, and the code would then write a pair of empty quotes.

The rest stays as it is: the quoting, the early exit when the Run key is missing, and the case-insensitive comparison that avoids rewriting an equal value. Existing callers inside BrimeVik should behave the same when it runs as its own exe.

A test should call PGravaEntradaRunSeNecessario from a host other than BrimeVik and assert that the stored value is the quoted BrimeVik path. It should also check that a value differing only in case is left alone, and that PRemoveEntradaRun deletes the entry.